The CD-ROM media detector polls on a timer, and right now two ticks can overlap when a check runs long, so a change can be reported twice. If a disc is ejected mid-check, an I/O error escapes the timer callback. Polling should tolerate both and keep detecting reliably.

onTimer currently calls getInsertedMediaList for CD-ROM drives, passes the old and new lists to notifyChanges, and stores the new list in m_insertedMedia. It has no guard. A timer callback can probably start again while the previous one still runs, so two runs could diff against the same m_insertedMedia and notify listeners twice, or write the field out of order. Reading drive info can also throw IOException when a disc is pulled before its label is read. Nothing catches that, and an exception leaving a timer callback is likely fatal.

I'll use Monitor.TryEnter on m_listeners instead of a blocking lock. A tick that arrives during a check should just be skipped, not queue behind it. The next tick sees the current state anyway. I'm reusing m_listeners as the lock object, which probably needs checking against how listener add and remove lock it. On IOException I keep the old list so the next tick notices the removal. Monitor.Exit goes in finally. A test should show an IOException neither propagates nor changes m_insertedMedia.